The Configuration class leaks its XML file handles whenever something goes wrong partway through. If the serializer throws while writing or reading a configuration file, the writer or reader stays open. The file then stays locked until the garbage collector gets to it, so a later save, reload or test run can fail on a file still in use. Serialize and the deserialize path should release the file however the operation ends, including when the root element is not Configuration. The sibling MiscProductInfo class needs the same fix.

Right now Serialize builds an XmlTextWriter over the target file with Encoding.Default, calls XmlSerializer.Serialize, and then calls Close. The deserialize method opens an XmlTextReader, sets XmlResolver to null, traces, and casts the result of Deserialize to Configuration before calling Close. Close is only a plain statement after the call. Deserialize throws when the root element isn't Configuration, and the existing comment says so. When that happens, or when writing fails, Close never runs and the handle leaks.

I'll wrap each writer and reader in a using block. That is shorter than a try/finally and matches what I'm doing in MiscProductInfo. Reading and writing otherwise stay as they are, with the same encoding, the same null resolver and the same traces. I'll leave the explicit Close calls inside the blocks. They are harmless before Dispose and keep the normal path unchanged. In the deserialize method the later code, which fills in num uses and activation codes, needs returnVal after the reader is gone. So I'll declare returnVal before the block, assign it inside, and keep that later code outside. I'll also update the cast comment to say that the reader still closes when Deserialize throws.

For tests, the useful check is that after a failed deserialize the same file can be opened again or overwritten. One way to cause the failure is a file whose root is not Configuration. The test helpers have the same weakness: CompareFiles leaks its readers, and it passes files that differ only in trailing lines. The trace listeners also pile up across tests. I'll probably tighten those in the unit test file together with this fix.